The UI tests for the picker dialogs and for the archive window each carry their own private helper that selects a grid row by the value in one of its cells. The two copies are almost identical. One matches on a named column, the other always on the first column, and their parameters come in a different order. Any fix or tweak to how rows get chosen has to be made twice and can drift. I want one shared way of selecting a grid row that both test classes use. It should keep each test's current behaviour, including which column is matched.

Right now PickerTests has a private shared ScegliRiga(form, grid, column, value). It finds the DataGridView by name with Controls.Find, takes the first row whose cell in the named column converts to the wanted string, and makes that cell current. It then clears the selection and selects the row. WindowTests has another private ScegliRiga(form, grid, value) that does exactly the same thing against Cells(0). The logic is the same and only the column lookup differs, so this is duplication and not two separate needs. The Dialogs module already holds WhenShown and Click for these tests, so that is the natural home for a single version.

I'll put one public ScegliRiga in Dialogs with the signature (form, grid, value, Optional column As String = Nothing). With no column it matches on index 0, as the WindowTests copy does. With a column name it resolves dgv.Columns(name).Index and uses that index both for matching and for setting CurrentCell. I considered keeping two overloads that mirror the old signatures, but the picker version put the column before the value. An overload pair (form, grid, value) and (form, grid, column, value) would differ only in how many strings follow the form, so the compiler could tell them apart, but it would invite mix-ups at call sites. An optional trailing column avoids that. It also means every picker call has to swap its last two arguments, so "102" comes before "colCodice", and so on for the pump, generator, refrigerator and heat-pump tests.

Some details need care. Turning the name into an index once gives the same result as indexing Cells by name, as long as the column exists. If the name is wrong, dgv.Columns(name) probably returns Nothing and .Index then fails with a null reference. That is a failure, but a less clear one than the old lookup by name would give. I can live with this for test code. If no row matches, First still throws, same as before, and that is the failure I want in a test. The heat-pump test sets nudTempSorgFredda before selecting, so the grid has to be refilled by then. Nothing about that timing changes. The selection steps (CurrentCell, ClearSelection, Selected = True) stay in the same order, because the dialogs' OK handlers probably read either the current row or the selected rows, and both need to point at the chosen row.

Besides the new helper and the two deletions, the call sites change. The five picker tests pass the column as the fourth argument. The three WindowTests calls on dgvElementi and dgvGruppi just gain the Dialogs. qualifier. Every test should be rebuilt so that no call still uses the old argument order.

The existing tests already pin down the behaviour. If the argument swap went wrong, a value such as "102" would be taken as the column name and resolving its index would throw, so a mistake shows up as a failure. It is not silently missed. The real check is that ScegliPompa_GivesTheChosenPump, the refrigerator and generator pickers, the heat-pump picker and Selezione_HandsBackTheElementChosenInTheWindow still get back the elements they chose, and that the tests creating a new element still act on group "1".